Several list forms derived from ObjectListForm, AgendaPickerForm among them, override three different base members that all share one unreadable name, __n0cd03b3cdaf061e7b1f5ba2a. They tell apart only by parameter list: one takes a Control, one takes nothing, one takes a bool. A reader cannot tell which override opens the form, which sets up filters and which cleans up. These members should have names that say what they do, and the forms must behave exactly as they do today.

In AgendaPickerForm, the Control overload calls the base version and returns false if that fails. Otherwise it creates a new PriceListForm2 as parentForm and returns whether ShowObjectForm gave DialogResult.OK. ShowWithoutOwner calls this overload with null. The parameterless overload calls the base and then clears RealTimeFilterExpressionList. The bool overload disposes parentForm if it is non-null, sets it to null and then calls the base. From this behaviour the fitting names are Open(Control), SetupPredefinedPreFilters() and Dispose(bool). Dispose(bool) is probably the standard disposal pattern hook. All three are overrides, so I can't rename just this form. The names have to change on ObjectListForm too, and in every subclass at once: the valdatra form, AgendaListView, AgendaRecordListModule, AgendaItemListModule, and probably more. Any missed override or call site would stop compiling.

The work is only a rename. Call order stays the same: the base call comes first in Open and SetupPredefinedPreFilters, and parentForm is disposed before base.Dispose. While in those modules I'll also replace the unclear kq.hic calls with StringResources.hic, keeping the numeric arguments untouched. Tests should check that ShowWithoutOwner still returns false when base.Open fails and creates no PriceListForm2 in that case. They should check that RealTimeFilterExpressionList is empty after setup. They should also check that a second Dispose(true) skips the already-nulled parentForm.